Several scripts are cluttered with casts and parentheses that do nothing: panel loads and `Instantiate` calls are followed by `as GameObject` or `(GameObject)` even though they already give back a `GameObject`, and some expressions carry extra wrapping parentheses. This noise makes the panel and item code harder to read. It also hints that a conversion might fail when it cannot. I'd like these redundant casts and brackets cleaned out of the UI, panel and game-manager scripts, with no change at all to how panels, items or the waiting overlay behave.

In uiManager, the item list rebuild calls `addItem1(((string)(itemListName[i])), (i))`, and the removal loop compares `(itemRoot.GetChild(i)).name`. The fly-to-bag animation clones the item with `Instantiate(item.gameObject, …) as GameObject`. The look, rabbit-item and `Event_zhi` panels are all fetched with `PanelManager.GetInstance().Load(...) as GameObject`. In each case the extra syntax adds nothing. `Instantiate` given a `GameObject` already yields a `GameObject` through the generic overload. `Load` returns a `GameObject` too, since it either returns null or returns an instantiated prefab stored in `loadedPanels`, so the `as` can never turn a valid result into null.

I'm only removing syntax, not reshaping logic. `Load` can still return null when the prefab path is missing, and that stays as it is. I'm not adding null guards before the `SendMessage("show")` calls here; that belongs in a separate change. The `(string)` cast on `itemListName[i]` has to stay. The list is probably non-generic, so the element comes back as `object`, and only the surrounding parentheses go.

The same pattern exists in the files that share this code, so I'll clean them together. That covers PanelManager's own two `Instantiate(...) as GameObject` calls, gameSceneManager's `(GameObject)` cast on `showPanel`'s `Load` result, and GameManager's waiting-overlay `Instantiate`. The `Resources.Load(...) as GameObject` and `as TextAsset` casts must remain, because the non-generic `Resources.Load` returns `Object`. In biaobaiTalk I'll only drop the parentheses around that call. Switching to `Resources.Load<T>` would also work, but that is a wider rewrite than this tidy-up needs. There is one small semantic difference to keep in mind: `as` yields null on a type mismatch, while an explicit cast throws. With matching types neither can trigger, so removing them is behaviour-neutral.

There is nothing new to test functionally. The project must compile cleanly, since an overload mismatch would show up there. A quick play-through should confirm that items are added and removed from the bag, the fly animation still runs on a copy, and the look and zhi panels open and are reused rather than stacked. The waiting overlay should still appear under `Canvas_scene`.